The value-node classes expose their stored value through short, unrelated method names such as aoy, wr, apa, bnn, bak, bai, bza, cdh, apd, cdj and cdm, with a different name on each class. Code that converts one node into another, as in the ByteValue and UInt64Value conversion switches, is hard to read and review because nothing in those names says they return the value. The reader methods should share one clear name. Conversion behaviour must stay exactly as it is today: the same casts, rounding, throwing and wrapping for every source kind.

The conversion routine switches on source.Kind, casts the source to its concrete node type and calls that type's reader. For BoolNode that reader is aoy, for Int32Value it is wr, for Int16Value apa, for LongValue bnn, for Int64Value bak, for BooleanValue bai, for DoubleNode bza, for FloatNode cdh, for IntPtrValue apd, for UIntPtrValue cdj and for DecimalValue cdm. Each result is then narrowed with a cast or passed through System.Convert. The names are unclear and say nothing about what the methods do. Whether a given line reads the right node can only be checked by looking up each method. The same pattern repeats in UInt64Value's conversion switch, and probably in the sibling value classes too.

I want to give every one of these readers the same name, ReadValue. The call sites then look alike, and the only thing left to review in each case is the cast or the Convert call around it. I am leaving GetValue on ByteValue and UInt64Value, Address on NativeIntValue and GetUShortValue on UShortValue alone. They are already readable, and renaming them would widen the change for no gain in clarity. I am also not making ReadValue a shared virtual on ValueNode. The return types differ from class to class, so each call site still needs its concrete cast. A plain rename keeps the change mechanical.

All of the surrounding behaviour stays exactly as it is. Single and Double still go through Convert.ToByte or Convert.ToUInt64, so they can throw. The integer cases still use unchecked casts. IntPtr is still narrowed through int in ByteValue and widened through long in UInt64Value. A source kind with no case still hits the default and throws ArgumentOutOfRangeException. The kind-to-class pairings also stay as they are; for example, SByte still reads through Int32Value and Single through BooleanValue.

Outside this file, the method definitions on every affected class have to be renamed, and so does every other caller. That includes UInt64Value and probably further conversion switches and serializers, which I still need to find by searching for each old name. A test should convert a known value of each source kind into ByteValue and UInt64Value and confirm that the results match the current ones. It should also pin down the throwing and wrapping edge cases, so the rename is shown not to change behaviour.